The player's state has no place to keep per-mode best runs, story stage progress (the selected stage and the furthest passed), or Hell mode progress and flags. Continue, result and Hell panels, plus the finish request, need these values stored with the player. Add them so those screens work.

Today PlayerInfo holds the fight tutorial step, GameInfo, Inventory and a single playerBestContinueInfo, but nothing per game mode. The new finish request built in GameInfo reads nPassMaxStoryStageID and HellModeCurrentLevel from Global.PlayerInfo, and the Hell clear panel shows HellModeCurrentLevel. So those fields have to live on PlayerInfo, alongside the current story stage selection, a cross-marketing flag, and the Hell max level, new-level and stage-clear flags. I'm keeping them as plain public fields, in the same style as FightGuideStep.

For best runs I add an array with one entry per ranking, index 1 being story mode, next to the existing single playerBestContinueInfo rather than replacing it, since other code probably still reads that one. I fill the array with three instances up front so callers never get null at a valid index. Tests should check the finish request picks up the stage and Hell level, and that the Hell clear panel shows the current level.